Bullets made when the pool grows are numbered one too high, so their names skip a number. Also, when a bullet removes itself from the active list during its fixed-step update, the next bullet misses that step. Both should be fixed so naming stays consistent and every bullet moves each step.

When no pooled bullet is free, the grow path in BulletManager names the new object "Bullet" + (bulletPool.Count + 1). The numbering given at pooling probably starts from zero, so a grown bullet skips a number. The test expects pooling two and then taking a third to give Bullet0, Bullet1 and Bullet2. Using bulletPool.Count before the Add gives the next index and keeps the sequence unbroken. The comment that describes the old offset goes away.

FixedUpdate walks the bullets list forwards by index. If BulletUpdate removes the current bullet, the list shifts down, i is incremented, and the bullet that moved into slot i skips this step. Walking backwards from Count - 1 to 0 avoids that, because a removal at i only shifts entries that have already been visited. Copying the list each step would also work but allocates, and iterating in reverse is the usual idiom. The existing null check on bullets[i] stays. Tests should pin down the names and check that a bullet removed mid-loop does not stall its neighbour.